The download, dataset and asset-bundle cache code in QCARExt is hard to read and search. Several names are misspelled: "Prioity" for the priority constants, "postponded" for the postponed-task list, and "onAssetBundelReady" for the callback parameter. Other names mislead. A variable called taskId actually holds a list index, and locals use snake_case such as r_info, l_info and do_refresh instead of the project's camelCase. There are also redundant casts on the singleton instances. I want consistent, correctly spelled, descriptive names throughout, with no change in behaviour, so the queueing and refresh logic is easier to follow and maintain.

DownloadManager keeps a downloadTaskList queue. _FindTask walks that list and returns the position of the matching entry, or -1. It does not break on a match, so it returns the last match. The trouble is that the local holding this position is called taskId, and DownloadTask also has a TaskId property. In DownloadNow both meanings sit side by side: taskId is used to index and RemoveAt the list, while retTaskId reads downloadTaskList[taskId].TaskId. Someone reading it can easily mix up the queue position with the task's identity. That is the real readability hazard here. The misspellings are cosmetic by comparison, but they hurt searchability. PreDownloadPrioityThresh, PrioityVeryBig, postpondedTasks and a doc comment repeating the typo all need fixing.

My approach is pure renaming and simplification with no change in logic. In _FindTask the local becomes index. In DownloadNow it becomes queueIndex, and the returned id comes from task.TaskId. That is the same object just fetched from the list, so it is equivalent and removes a second indexing. IsInQueue can return the comparison directly instead of storing it in a misleadingly named local. I am not changing _FindTask's search semantics, including returning the last match, because this work is meant to be behaviour-neutral.

The singleton getters cast the result of AddComponent<DownloadManager>() with "as DownloadManager". The generic overload already returns that type, so the cast does nothing and can go. AssetBundleCacheManager has the same pattern and gets the same treatment.

The two priority fields are private static, so renaming them only touches this class: the doc comment, the threshold check in Update, and the addition in StartPostponedDownload. The dataset file renames r_info, l_info and do_refresh in IsObsolete and Refresh to remoteInfo, localInfo and needRefresh. These are all locals, so nothing outside needs to follow. The asset bundle manager's parameter onAssetBundelReady is different. It sits on the public GetRootPrefabOfAssetBundle as well as the private WaitAndCallback. Positional callers are unaffected. Any caller passing it as a C# named argument would stop compiling, though, so I still need to search the project for that spelling before settling the rename. Other files in the package probably carry similar typos and snake_case locals, and I will sweep those in the same spirit.

As for edge cases, the existing comments describe behaviours of their own: the head-of-queue gating in Update, the backwards walk and insert-at-zero ordering in StartPostponedDownload, the overflow note on the priority addition, and int.Parse on timestamps. I keep those comments accurate against the renamed identifiers. I do not fold any behavioural change into a rename pass, because that would make the change harder to review. If any of them need work, that belongs in its own focused change.

Since nothing should behave differently, the main check is that everything compiles and any existing tests still pass. To pin the refactor down, tests should cover a few things. IsInQueue should be true after queueing a matching task and false otherwise. DownloadNow on an already-queued task should return that task's existing TaskId rather than a fresh one. StartPostponedDownload should move the matching tasks to the front in their original relative order, with PriorityVeryBig added to InnerPriority. Those cover exactly the places where index and id were easy to confuse.